The code that splits a part in two at a clicked function is hard to follow. Its names describe position: the part that was clicked is called the lower part, the clone is called the upper part, and the clicked function is called a new split function. But the clone can be placed either above or below the original, so half the time these names say the opposite of what happens, and the clicked function is not new at all. I want names that say what each thing is, so the split logic can be read and changed safely. Splitting must behave exactly as it does now.

The split handler takes the function under the last recorded mouse position and its OwnerPart, and picks a track for the new part. A part on track 0 always gets track 1. Otherwise the user chooses: above gives Track - 1 and below gives Track + 1. The handler then copies the original's function list, clears it, clones the emptied part, and gives the clone the chosen track. It walks the copy and deals each function into one part or the other, based on the flag that flips at the clicked function and on whether newTrack < lowerPart.Track. Finally it adds only the clone to the timeline with tb.addPart.

The trouble is only in the names. lowerPart is simply the part that was clicked, and upperPart is its clone. When the user chooses below, or the original is on track 0, the clone sits at a higher track index than the original, so "upperPart" is the one below. The dealing loop then reads as if it sends functions to the wrong side, even though it is correct. newSplitFunction is a function that already exists; it only marks where the split happens. I will rename these by role: originalPart, newPart and splitFunction.

I could instead keep the positional names and make them true by swapping which object is which when the new part goes below. That would change which part object stays on the timeline and which one is passed to addPart. Anything holding a reference to the original part could then behave differently. A rename keeps every object and every branch as it is, so that is the smaller and safer step.

The comments in this method name the old variables: the one about copying before clearing, the one about taking the clone after the clear, and the one about list order deciding the side. They need the new names too, or they will point at identifiers that no longer exist. I don't expect anything outside the method to change, since these are locals, but I'll search for the old names to be sure. A test should pin down that the behaviour is unchanged. Splitting a part on track 0 should give the clone track 1. Splitting above should give Track - 1, and the new part should hold the functions before the clicked one. Splitting below should give Track + 1, and the new part should hold the clicked function and everything after it. In each case only one part should be added to the timeline.